In the invention popup, the code that builds menu buttons and invention-queue rows casts the result of NGUITools.AddChild to GameObject even though the call already returns one. The casts are noise, and removing them keeps the popup code clean and consistent with other tidying in the UI code.

In CreateButton and CreateInventingButton, the result of NGUITools.AddChild, called with a parent and a prefab, is cast explicitly to GameObject. The prefab overload of AddChild probably returns GameObject already, so the cast is redundant. It adds clutter and suggests the return type is something else. Dropping it changes nothing at runtime. The button still gets UIDragPanelContents, and the queue row still has its FreemiumButton looked up the same way. The one thing I need to confirm is that the project's NGUITools version really declares GameObject as the return type for this overload. If it returned Object, the code would no longer compile, so a compile is what checks this.

I'm leaving the rest of the two methods alone. Other call sites of AddChild with the same cast could probably be cleaned up too, but that needs a look across the project. A test only needs to check that both lists still fill with working buttons and rows.